Several control names in the FCB_AtoC camera-control form are misspelled. Examples are autoSlowShtterBtn, AEShutterPrioritMenuItem, effctOffMenuItem, GammaNornalMenuItem and adressSetMenuItem, and there are related method names such as diectRGain and setComAvalable. These typos make the code harder to search and read, and the test suite has to repeat them because it looks controls up by name. The misspellings should be corrected everywhere. The form and the camera should behave exactly as they do today, and the UI tests should keep passing against the corrected names.

The form declares its controls in the designer file. The main form code refers to them by field name in places such as the AE-mode switch, which enables or disables autoSlowShtterBtn and checks AEShutterPrioritMenuItem, and in event handlers like autoSlowShtterBtn_Click. The tests find controls through s.C<T>("name"), which probably resolves the name at run time. A rename that only touches the C# fields would still compile, yet those test lookups would fail when they run. So each misspelled name has to change in three places together: the designer field and its Name string, the form code and handler names, and every test string that mentions it.

I'm doing a plain rename, not adding aliases or keeping the old Name strings. The point is to get rid of the typos, not to keep two spellings alive. The Name property set in the designer is probably what the test helper matches on, so it must change along with the field. Event wiring in the designer, such as the Click += line for the renamed handler, has to follow the new method names. The camera methods diectRGain and diectBGain become directRGain and directBGain, which means their definitions on the camera class need the same rename. The same goes for setComAvailable on the init dialog. Those files still need a look. I'm leaving effectNegartMenuItem alone for now.

In this test file, the AE manual-mode test, the PAL slow-shutter test and the AE-mode enable matrix all need the corrected strings. In the matrix the names array feeds the per-mode enable patterns, so its order must stay the same. Only the spelling changes. The tests should still pin down the existing behaviour. Manual mode disables brightUpBtn and autoSlowShutterBtn. Clicking autoSlowShutterBtn in PAL sets SlowShutterAuto. Shutter priority selected through AEShutterPriorityMenuItem enables only the shutter controls and exposure compensation.